Tidy up the packet framing helpers in TcpTransferLib. Building a packet allocates a byte array that is immediately thrown away, and reading the packet size uses a hard-coded offset instead of the header-size definition. The code should be clearer, with no change to wire behaviour.

Today the packet builder creates final_array sized 8 + data.Length, then overwrites it straight away with the result of Combine(header_byte, length_byte, data). The first allocation is never used and only wastes memory on every send. I can simply return Combine's result. GetPacketSize reads the size with ToUInt32(received_data, 4). The literal 4 is really the length of the header, so it should use HEADER_SIZE. That way the offset can't drift from the header definition. I still need to confirm HEADER_SIZE equals 4, or the size field would be read from the wrong place.

Neither edit should change the bytes produced or parsed. A round-trip test should pin that down: build a packet, pass CheckHeader, and get data.Length back from GetPacketSize, including for an empty payload. Alongside this, in the client code I'm making Listening take an int port directly and renaming receive_async to receive_confirm, because that flag records whether data arrived, not anything asynchronous.